The interop helpers on Module1 that this demo program calls have names that say nothing about what they do: enh, cxw, cxv, cxt, cxu, bpz, bpy, ctn, ctl, csl, cte and others. One name, InitializeComPointer, is actively misleading, because it builds a CStringW from characters and a length. That makes the demo and the tests hard to read and easy to misuse. Give these helpers names that describe their job: building and destroying strings, rectangles, shared pointers, vectors and std::string. Every caller should keep working, and the program should print exactly what it prints today.

Right now this demo walks through a set of native value helpers on Module1. It builds a CStringW that holds an embedded NUL and reads it back. It builds a CRect from (40, 30, 10, 5), normalises it and prints the width and height. It shares an InteropColor between two shared_ptr-like du values and watches the owner count in the control block. It push_backs five CStringW values into a vector and records the capacity after each one. It resizes a std::string from 10 to 20 characters to move it off the inline buffer. Each step goes through helpers whose names, such as cxw, cxv, bpz, bpy, ctn, ctl, csl, cte, crs and csq, carry no meaning. The reader has to infer from the arguments and the printed text what each call does.

The need is readability, not behaviour. Where a name says nothing, I pick one that describes the job. enh destroys a CString, so it becomes DestroyCString. InitializeComPointer constructs a CString, so it becomes ConstructCString. cxw becomes ConstructRect, cxv becomes NormalizeRect, and cxt and cxu become RectWidth and RectHeight. bpz becomes ConstructNullShared and bpy becomes ReleaseShared. ctv becomes GetSharedObject, and ctg and cti become ToNative and ToManaged. bpn becomes ConstructVector, ctn becomes EmplaceBack and ctl becomes VectorAt. The std::string group becomes InitEmptyStdString, ResizeStdString, IsStdStringOnHeap, StdStringCharAt and TidyStdString.

I could add descriptive wrappers and leave the old names in place. That would leave two names for each operation, and the opaque ones would keep spreading through the code. A plain rename at every call site is cleaner. Several helpers already come in pairs that differ only by pointer type. bpn and bpq both construct vectors, for dq and dr. bpz and bqc both build a null shared pointer, for du and dv. cxw has a form with coordinates and a form without. So I fold each pair into one overloaded name, which C# resolves from the first argument's type. The same happens to the destructor and constructor helpers in the other Module1 files, where bmh becomes ConstructEffectSettingsBorder.

The edge cases are in overload resolution. ConstructNullShared is called with a literal null as its second argument. That is fine only because the first argument fixes the overload, and I need to check that no two overloads share a first parameter type. ToNative and ToManaged are very generic names, so I need to confirm that no other Module1 method with those names would clash or be picked by mistake. In the toaster helpers, con, coo, coq and cor become ReadToaster, FreeToaster, HasToasterRef and AssignToasterHandle. I will leave cum, bpx, brz, bqq, bro and bqs alone for now, because I am not yet sure of their exact role. That means mixed naming in the demo for a while.

The rename must reach every call site. That means the test project, the constructor and destructor helpers that build CEffectSettings-style objects and call ConstructCString and ConstructNullShared on their fields, the vtable setup that takes a method address, and any other file that calls these helpers. A missed call site shows up as a compile error, which helps. The real risk is a renamed overload that quietly binds to a different method.

The existing tests should pass unchanged apart from the method names. The rectangle test expects width -20 and height -30 before normalising, 20 after, and all zeros from the parameterless constructor. The shared pointer test counts owners and checks that the object is destroyed only once the last owner releases it. The vector test expects capacities 4, 6 and 9 and the exact order of the strings. The demo output should also stay the same: the embedded NUL survives, the capacities are reported, and the string moves from the inline buffer to the heap.